Local variable names across the game scripts are vague or misleading. Loops call every element `digit`, and the Explorer's fire-line instance is just `line`. The names should say what each variable holds, so the hex, unit and firing logic is easier to read and maintain.

In Explorer, when IsFiring is true I reset it, instantiate lineFire as a Rigidbody, and set its LineRenderer's first point to the explorer's position. If gameManager.posar is not null, I set the second point to posar's position. The local holding that instance is called `line`, which says nothing about what it is. The gameManager loops use `digit` and `digit2` for hexagons, players and explorers, and HexBase uses `digit` for explorers, so a reader has to work out each type from context.

I'll rename the local to `fireLine` and give the loop variables in gameManager and HexBase names that match their collections. This is purely a naming change. Instantiation, both SetPosition calls and the null check on posar stay as they are, so behaviour doesn't change. Each name is local, so nothing outside its scope is affected. A compile plus a quick firing check is enough to confirm the lines are still drawn.